The progress-tracking class has several confusingly named parameters and locals that make it harder to read and maintain. Public methods misspell "Count" as "Cout" in parameters such as parStepCout, stepCout and additionalStepCout, and their XML docs repeat the typo. SetSize takes a bare "s", and UpdateProgress sums into vague locals called tmpCount and count. I want these names to say what they hold, spelled correctly, with the docs matching. Behaviour must stay exactly the same, since other code depends on how progress is weighted, sized and reported.

Today UpdateProgress loops over the first size.Wert channels. It adds each channel's step into tmpCount and its stepCount into count. If count is non-zero it reports tmpCount * 100 / count, and otherwise it treats progress as finished. The names read the wrong way round: "tmpCount" is really the sum of steps, and "count" is the sum of step counts. A reader has to work that out from the loop body. I'll call them stepSum and stepCountSum. Then the division and the existing comment's example (3/10 and 1/5 giving 4 * 100 / 15, shown as 26%) line up with the variable names at a glance.

The misspelling "Cout" appears in parameter names of three public methods: AddChannel, SetStepCount and AddStepCount. The XML param tags repeat it. That typo leaks into IntelliSense and generated docs. I'll rename the parameters to parStepCount, stepCount and additionalStepCount, and update each param tag in the same step so the docs don't go stale or raise warnings. SetSize's single-letter "s" becomes parSize. That follows the "par" prefix already used elsewhere in the class, such as parChannel, instead of a different convention. While there, the tmpChannel local in SetSize only exists to be added to the list, so I'll pass the new ProgressChannel straight to Add.

I'm keeping the existing prefix style instead of normalising every parameter in the class. For example, SetStepCount keeps "channel" rather than becoming parChannel. The goal is correct and meaningful names, and a sweeping style pass would widen the change for little gain. The same kind of cleanup is going on in neighbouring code, where a generic "flag" becomes isYes and vague locals get descriptive names. So this fits a consistent effort and is not a one-off.

Renaming a public parameter is not entirely free in C#. Any caller that passes these arguments by name, such as stepCout: or s:, stops compiling. I still need to search the project for named-argument uses of these four methods and update them. Positional callers are unaffected. Nothing else changes: the signatures keep their types and order, and overload resolution is the same.

The edge cases to preserve are all in the existing logic, which I'm not touching. SetSize still ignores a size of zero or an unchanged size. It still grows by appending new channels and shrinks by removing from the end, then stores the new size in size.ValidWert. AddChannel still refuses once size.Wert reaches 255, returns -1 in that case, and otherwise returns the old size as the new channel's index. SetStepCount still bumps progress to 100 only when it isn't already there, resets the channel's step to 0, and leaves recomputation to the next update. AddStepCount still recomputes immediately.

A test should pin down that behaviour so the rename can't hide a slip. Two channels at 3/10 and 1/5 should report 26% through the weighted sum. All-zero step counts should report 100 and leave IsFree true. SetSize should append and remove from the end, and ignore 0 and the current size. AddChannel should return sequential ids and -1 at 255. Those checks guard against accidentally swapping stepSum and stepCountSum, which is the one real way this rename could break things.